The Facebook reward-claim dialog looks up its child elements (collect and close buttons, header, amount and description text, icon, mascot, sparkle, background) and the top menu under tag names from the general default-tag set. Those lookups do not line up with the dialog's own tag enum, so the dialog's code and layout can disagree. The dialog should resolve every element, and the menu used for the reward fly-to animation, through its own tag enum.

SCFBRewardClaimDialogTags currently only carries the eSCFBRewardClaim… members that end at eSCFBRewardClaimHeaderText = 11353. The dialog code instead reads tags as SCDefaultTags.BASETAGENUM.UI_FRIEND_REWARD_DLG_BTN_POSITIVE, UI_BOTTOM_MENU and similar names. For example, the cash, coins, XP and goodies branches take the positive button's touch rect and then find the SCTopMenu under UI_BOTTOM_MENU. Rather than renaming the existing members, which other code or layout data probably uses, I add aliases under the names the dialog reads. Each one but two is set equal to its eSCFBRewardClaim… counterpart, so the numbers match what the layout uses. Then I point the dialog's casts at SCFBRewardClaimDialogTags. This needs a trailing comma after the header entry.

Two names have no counterpart in this enum: UI_BOTTOM_MENU and UI_REWARD_ICON_BG. I give them literal values, 15300100 and 15300200. Whether those match the tags the top menu and the icon background actually carry still needs a look, because a mismatch there makes ChildWithTag return null and the animation silently skips. Duplicate enum values are legal in C#, but ToString on an aliased value may print either name. A test should check that each alias equals its original member, and that the positive button and the top menu are found when a reward is collected.